Only the health crate can be built as a prefab today. That builder is hard-wired to the "HealthCrate" asset, always attaches the health-restoring behaviour, and gives the crate no debris, just an empty sprite list, and no break sound. Now the level scene needs more content: the ultra crates with their ultras and obstacles, and the coop bank with its thieves. That content needs plain crates that break into falling debris and play a sound. It also needs the same building helpers for thieves, coins, boxes and health that the prefab code already has but keeps to itself.

The prefab class builds its assets once. `MakeHealthCrate` makes a "HealthCrate" asset on layer 12 with a 0.6 by 0.6 sprite and box. It gives the crate one point of health, a "stable*"/"destroy" animator and a pass-camera component, and sets the coin prefab as the crate's coin. It also sets `debriSprites` to an empty array and never sets `debriInst` or `destroySound`. Last, it adds the `HealthCrate` component, so every crate it returns is a health crate. The small helpers `Asset`, `Anim`, `Box`, `PassCam`, `Health` and `Bullet` are all private to the class.

That is the limit. The ultras scene wants its own crate for the crate manager. Coop wants to build a thief and a coin from the same pieces: an asset with a sprite, a box collider, a damagable with its max health, and a simple animator. The ultras code also wants `Box` and `Health` for the ceiling and the destructible obstacle. Copying the helpers into each new file would spread one set of defaults, such as the three-frame blank clips and the all-sides pass-camera flags, across several places. So I widen the helpers to internal. That is enough for other classes in the same assembly and does not make them public.

For the crate itself I split the part every crate shares from the health-specific part. `MakeCrate(name)` takes the asset name and builds the plain crate. The init code then makes the health crate by calling it with "HealthCrate" and adding `HealthCrate` itself. It keeps `myDamage` wired to the crate's own damagable, as before. Adding a flag to the builder would also work, but it would leave the crate builder knowing about one kind of crate. Leaving the add to the caller keeps the builder neutral, and the ultras code can call it with its own name. I still need to check whether the ultras file actually uses `MakeCrate` or builds its crate another way.

A crate that breaks into nothing looks wrong, so the builder now fills in the debris. It makes a "<name>Debri" asset at 0.2 by 0.2 with a `Debri` component. The debris gets its sprite renderer, a circle collider, a rigidbody so the piece falls, and its own pass-camera component so it switches off once it leaves the view. The crate holds this as `debriInst`. `debriSprites` gets three entries, all the debris asset's one sprite. The crate probably picks pieces from that list, and an empty list could break or show nothing. The break sound is the "CrateBreak" clip. Each crate name gets its own debris asset name. That means the asset lookup for "HealthCrateDebri" has to return something sensible, either a real sprite or whatever `Build.Sprite` falls back to. I should check that.

One detail is ordering. `healthCrate` is built after `coin`, because the crate sets `crateCoinInst = coin`. That stays true. Since `HealthCrate` is now added after `MakeCrate` returns, `healthCrate.myDamage` is already set when it is copied over.

For tests, I want to pin down that a health crate shot during a level breaks. It should play its destroy animation, scatter three debris pieces that fall and turn off once past the camera, and still restore health as before. The ultras and coop tests that drive the level from the menu should then find the ultra crates, thieves and bank coins working, with the shared helpers giving them colliders and health.